When the example runs without a player name, it reuses whatever the engine's data folder and prefs held from earlier runs. Each unnamed run should instead begin from a clean state, as on a fresh device, so that runs are repeatable and behave like a first launch.

With a player name as the first argument, the example gets a player of its own: GameStart.NewPlayer is given a temp folder named "wizard-player-" plus that name, along with GameStart.ViewerIdOf of the name. Without a name, Boot receives null. The comment speaks only of runs with a name, and the engine's data under Application.DataRoot stays on disk between runs. Prefs and saved data left by a previous run therefore leak into the next one, so an unnamed run is not really a fresh start.

I plan to delete Application.DataRoot recursively before GameStart.Boot, and only when args is empty and the directory exists. Named players keep their data so that two programs can still meet in a network battle. The deletion has to happen before Boot, since Boot probably reads prefs. The existence check is there because the folder is absent on a first run. A test should confirm that something written to DataRoot in one unnamed run is gone in the next, and that a named run leaves it in place.